The main menu reports both returning and new player downloads under the `new_players` analytics event. That splits player reporting away from the other screens. Both branches should report under the shared player-update event, so player counts end up in one consistent place on the dashboard.

In the main menu, both branches of the download check build a `downloadTime` dictionary. One branch adds "Returning" set to 1 and the other adds "New" set to 1. Both branches then call `AnalyticsManager.Instance.CustomEvent` with `AnalyticsSettings.Event.new_players`. The dictionary already records whether the player is new or returning, so the event name itself carries no extra meaning. Elsewhere the project is folding ad-hoc event names into a small shared set: the lobby now reports under `player_update`, and the screen events move to `screen_view`. Leaving `new_players` here would keep player data scattered.

I'll switch both calls to `player_update` and leave the payloads alone, so the New/Returning split still happens through the dictionary key. I'm not creating a new event constant, because the shared one already covers this. What still needs checking is whether `new_players` is referenced anywhere else before it's dropped from the enum. A test should confirm that each branch sends `player_update` with the right key.